When a user opens an existing service credential for editing, types a change and then cancels and discards it, the row in the list still shows the discarded value. Discarding an edit should leave the stored credential exactly as it was before the dialog opened.

Right now, when credentials are passed in, the edit component snapshots them into _initialModel as JSON and then points _modelToSubmit at that same instance. Username and Password write through _modelToSubmit, so every keystroke changes the object the caller handed in. That is probably the row object the list renders. FormIsDirty still works, because it compares against the serialized string, but cancelling can't undo anything. The caller's object has already been changed in place.

The fix is for the dialog to edit its own copy. The snapshot string already exists, so I'll deserialize _initialModel into a fresh ServiceCredentialsDto. The copy and the dirty baseline then come from identical text. A hand-written copy constructor could drift when fields are added. Cloning on save instead would not help, since the edits would still land in the original. The comment about the snapshot needs rewording to match.

Saving still has to work. Whatever persists the edit probably reads _modelToSubmit, so the new password should still reach the store, but that needs a look. A test should edit a row, type a username, cancel, confirm the discard, and check that the modal closes. It should then show that a later edit still saves the new password and keeps the service.